Opening a screen through the UI manager treats small popups (friend list, player info, add/invite friends) the same as full windows (map, notice, join game). Popups should overlay the current screen, and full windows should take it over, so navigation looks right.

Right now every caller uses UIManager.SPushViewController with only a controller name, so the manager can't tell an overlay from a full screen. In this file that means UIWMap and UIPSimpleFriend, the latter opened from both master branches, go through the same path. Going by the names, "UIP…" controllers are probably popups meant to sit over the current view, and "UIW…" ones are probably windows that replace it. I could have the manager infer this from the prefix, but that ties behaviour to a naming habit that nothing enforces. An explicit boolean at each call site makes the intent visible and easy to review.

Because the signature changes, every caller in the project has to pass the flag, not just this file. The same goes for the notice, join-game, player-info, add-friend and invite-friend calls elsewhere. Each value needs checking against what the screen actually is. I still need to look at how the manager pops a controller pushed as an overlay, since that path probably has to restore the view underneath. A test should show that pushing UIPSimpleFriend leaves this screen visible under it, and that pushing UIWMap does not.